Drinking a flask should not depend on that flask having a feedback entry configured. Today a mana flask with no matching entry in the flask controller's feedbacks can fail. The player should still get the ammo back, leave the drinking state and log no errors.

The flask controller holds feedbacksOfFlasks, an array of feedbacks chosen per flask. The lookup probably indexes that array directly, so a scene that only sets up the health-flask feedback breaks when the mana flask is drunk. That failure can stop the drink partway, leaving the player flasking with no way out. Configuration is uneven between scenes, so I would rather make a missing entry mean "play no feedback" than require every array to be full, or pad it silently, which would hide real setup mistakes. I still need to look at the feedback lookup and the end-of-drink callback so the flasking state clears even when nothing plays.

The test keeps the existing mana-flask scenario but cuts feedbacksOfFlasks down to its first entry before drinking. It then takes 6 ammo, presses MANA_FLASK and runs 1.8 seconds. It checks that ammo is back to 9, that IsFlasking() is false, and that EngineLoop.Errors is empty.